The service layer no longer compiles against the updated EDID library and model. Several enum members have been renamed, including the stereo modes, the DisplayPort video formats and the 3D structures. Some type names now exist in both namespaces and clash. The service code needs to build again and keep serializing the same bit patterns.

This method maps the model's StereoMode onto leftRightBytes and isBit0Set. The model now names the stereo modes FieldSequentialRightImage, FieldSequentialLeftImage, TwoWayInterleavedRightImage and TwoWayInterleavedLeftImage. The old FieldRight/LeftTrue/FalseInterleaved members are gone, so the case labels no longer compile. The file also imports both RENRILIA.EDIDEditor.Model and Lanterex.EDIDLib. If the library also declares a StereoMode, the bare name is ambiguous, so I pin it to the model type with a using alias. I use an alias rather than qualifying every case label, which keeps the switch readable and follows the alias pattern the sibling serializers already use.

The encodings must not change. Field-sequential right gives 1 with bit 0 clear, and left gives 2 with bit 0 clear. Two-way interleaved right gives 1 with bit 0 set, and left gives 2 with bit 0 set. The DisplayPort and Structure3D renames need the same treatment in other files. A test should round-trip each stereo mode and assert the resulting flag bits.